On a reopened transfer document the cash type of a row can be lost. After editing row 2's amount and then picking its type as the first transfer type and back to the second, the row should hold the second type again. The combo list should still show every type under its own code, and the window should stay editable. The test covers this only for box transfers (جابجایی صندوقها), but the same editing path serves bank transfers (جابجایی بانکها). Both kinds of transfer need to behave correctly and be pinned by tests, because a wrong type on a row puts money against the wrong box or bank.

When the type combo of a row changes, the handler compares the row's current code with the selected axCashType's code. If they differ, it writes the new code straight into item.CashType.Code_CashType. A null or foreign selection sets that code to 0. The weak point is that assignment. It changes whatever object item.CashType refers to, and does not give the row a type of its own.

That object is probably shared. A reopened article is likely to hold the same axCashType instance that sits in the combo's item list, or an instance shared with another row. Picking c writes c into it, and picking c + 1 writes c + 1 into that same object. The list entry for c would then report code c + 1, and the row and the list end up pointing at a type whose code has been rewritten. That fits the symptom: the list stops keeping each type's code, and the row may not end at c + 1. I have not proven the sharing, so I want to look at how the article's CashType is filled when a transfer is loaded for editing.

The fix I prefer is to stop changing the object and give the row a fresh type for the chosen code, using CynevoCode.ReturnCashType(selectedCode, 0). The row gets its own full axCashType, so name and report type come along with the code, and nothing the list holds is touched. Copying the code into a cloned CashType on load would also work, but that fixes only the loading path. Replacing the instance at the place where the selection is applied covers every way a shared reference could arise. I should check what the second argument 0 of ReturnCashType means, and what it returns for a code it cannot find. The "only when it differs" guard stays in place, so reselecting the same type still does nothing. The null-or-foreign branch that sets the code to 0 is outside what I am changing. I will leave it alone, though it still mutates in place and may deserve the same look later.

Bank transfers seem to go through the same row editor, so the test should cover them too. I will turn the existing Fact into a Theory. One case is the box transfer: menu "جابجایی صندوقها", PardakhtGabegaeiSandogh, report type 12, codes 353/354. The other is the bank transfer: "جابجایی بانکها", PardakhtGabegaeiBank, report type 5, codes 355/356. The cash types are named "جابجایی " plus the code so one name pattern works for both, and the report value is cast to byte for ReportCashType.

The bank form is a different class, so the test opens the form as a plain Form and takes the reopened MDI child without casting. It still reaches "cashPardakhtPos1", "dgvList", "clmnCashType" and "btnOk" by name. I need to confirm the bank form has controls with exactly those names; otherwise the Field lookups will fail for reasons that have nothing to do with the bug.

The test should pin four things. The transfer saves successfully. btnOk is still enabled after the amount edit and the two picks. The non-new rows' Tag articles read c and c + 1 in order. The combo's selected item reports c + 1, which shows that the list entry itself still carries its own code and has not been overwritten with another type's code.